When I connect over CANopen, the first reads the connection form sends right after connecting go to recipient id 0 rather than to the selected drive, so the drive never sees those requests. Text and ADS connections ignore the id, which is why they work. CANopen connections should address these initial reads to the configured node, so connecting gives the drive's real state.

After a successful connect, the shared base form issues four commDriver.write calls with the object words 0x3E000000, 0x100A0000, 0x39100000 and 0x39110000. Every one of them passes a hard-coded 0 as the recipient id. The text and ADS links don't care about that argument. The CANopen link does: the frame needs the drive's SDO request id, which is 0x600 plus the node id. So on CANopen these first reads are misaddressed.

The base form already delegates per-connection details through abstract members such as ConnectionDescription and SaveParameters. I'll follow the same pattern with a virtual RequestId property that defaults to 0, which leaves text and ADS behaviour unchanged. The CANopen form overrides it to return driveParameter.getCANopenSDOID(0). I'm using a virtual property rather than a type check or a CANopen special case in the base class, which keeps that class protocol-agnostic.

I still need to check that getCANopenSDOID reads the node currently selected in numericUpDownNodeID at connect time. A test should confirm that a CANopen connect on node N writes all four requests to 0x600+N, and that the other links still get 0.